The generated Tendering controllers in the community MVC project carry using directives for namespaces they never use, such as the certificate database, encryption and signatures contracts. We want these directives gone so each controller's real dependencies are clear, and so the project does not reference contracts it has no need of.

This controller file imports Fenlalio.CommonLibrary.Services.Contracts.Cdb.CertificateDatabase, Services.Contracts.Encryption and Services.Contracts.Signatures. I believe nothing in the class uses a type from those three namespaces, so they are probably left over from the code generator's template. They make the file look as if it depends on certificate, encryption and signature services when it does not. I am keeping Services.Contracts.Common, the MvcLib, MvcBase and TreeModel usings, and the ReferenceData usings, because the class does use them.

The sibling generated controllers have the same kind of clutter, for example the Trails, Translator InputArguments/OutputArguments and Profiling.Actions namespaces, so I am cleaning those in the same pass. I will also add the request and response message contracts that the controllers call, in the Tendering and Companies contract namespaces, so the project builds against them. Before I drop each namespace I still need to check that no type or extension method in these controllers comes from it. A clean build is the real test. No behaviour should change.